The Xtran module parameter pane in the DMS configurator identifies its fields by access-rights definition names, not by the names of the module's properties. Name, description, state, node ID, serial number, connection mode, safety constraints, update rate and the host name or IP address field should each bind to the actual property on the module's graph node. The connection-mode listener should fire when that property changes. The pane should stop depending on the access-rights definition catalogue to find properties, so renaming or reorganising that catalogue cannot quietly break editing of Xtran modules.

Today `RegisterControls` passes each control except `m_txtHostNameOrIpAddress` to `ControlsManager.RegisterControl` with a key taken from `LantariaAccessRightsDefinitions.LantariaAccessRightsDefinitionGroups.DmsXtran.Module`, such as `Name`, `State`, `UpdateRate` or `ConnectionMode`. The state and update-rate controls also get `LantariaRole.SystemOperator` twice. The connection-mode binding consumer uses the same access-rights key. When `BindHostNameOrIpAddress` binds, it sets `m_txtHostNameOrIpAddress.BindingPropertyName` to the access-rights `IPAddress` entry and `BindingSource` to `Node.GraphNode`. So a name from the access-rights catalogue is used directly as a property name on the graph node.

That is the cause of the trouble. The binding only works if each access-rights string happens to equal the real property name. Several names plainly disagree with what the graph node exposes. "State" versus a disabled flag, "UpdateRate" versus a standard update rate, and "IPAddress" versus a host-name-or-address property are probably not the same strings. Where they differ, the control has nothing to bind to. The pane also ties itself to a catalogue that exists for permissions, not for data binding.

I'll key every registration on the property-name constants of the node classes. `ConfigurationNodeGraphNode.NAME` and `DESCRIPTION` cover the common fields. `NodePropertyNames.IS_DISABLED` and `NODE_ID` cover state and node ID. `XtranModuleGraphNode` covers `SERIAL_NUMBER`, `CONNECTION_MODE`, `APPLY_SAFETY_CONSTRAINTS`, `STANDARD_UPDATE_RATE` and `HOST_NAME_OR_ADDRESS`. I could instead correct the strings in the access-rights definitions, but that would mix two concerns and any later permission change would break binding again. The role arguments for state and update rate stay as they are, so the operator-only restriction is kept as an explicit parameter. I still need to check that `ControlsManager` applies those roles without also needing an access-rights key. If it did, the restriction would quietly drop away.

Some edge cases need care. The connection-mode combo box and the `BindingListener<ConnectionMode>` must use the same constant, otherwise `OnConnectionModeChanged` never runs. Then the address binding and discovery row stop toggling. The host field stays registered without a key. Its property is only set while `m_isAddressBound` is true, so the name set in `BindHostNameOrIpAddress` must match the graph node's property exactly. For state, binding to `IS_DISABLED` means the edit box now reflects a disabled flag. I need to confirm that `m_edbState` shows that value the right way round and does not expect an enabled state.

Other parts of the module are being cleaned up at the same time. Elsewhere, uses of `Res` and `LocalizableMessages.GetMessage` are replaced by direct access to the DMS project's `Properties.Resources`. That covers the constant-paste error message and the outputs-list column headers, for example. Other Xtran or DMS panes probably use the same access-rights-as-property-name pattern and deserve a look. I'll also check whether the `LantariaAccessRightsDefinitions` import is still needed here, since it remains in use for the role values.

A test should open the pane on an Xtran module graph node and check that each control shows the node's current value. It should also check that edits write back to the named property. Switching the connection mode should call `OnConnectionModeChanged`, bind the host field when the mode needs an address, and unbind it otherwise. A user without the SystemOperator role should still see the state and update-rate controls restricted as before.